Three validation checks in the command-line argument definitions in Melmedex.Rsm.GeneralUtilities behave backwards or too loosely. Any argument that uses PositionRequirement.Start is rejected outright, even with a valid offset of 0. A null default is refused for Nullable<T> types, where null is legitimate, but allowed for plain value types such as int, where it is not. Flag abbreviation also accepts prefixes shorter than the declared short flag, so "--" matches "--file". Start positions should work with non-negative offsets, null defaults should be refused only for non-nullable value types, and abbreviations should never be shorter than the short flag.

Right now the position check throws whenever positionRequirement is Start, whatever positionValue holds. Only AfterDelimiter gets the intended test, a missing or negative offset. The comment beside it even admits that the Start handling further on can never run. The fix is to group Start and AfterDelimiter together and apply the same test to both: reject a missing or negative positionValue. The existing message, "Position value must be 0 or positive when using PositionRequirement.Start or AfterDelimiter", already describes that rule, so it stays as it is. A Start argument with offset 0 should now construct, and one with a null or negative offset should still throw.

The null-default check is inverted. It currently throws when valueType is generic and its definition is Nullable<>. That is exactly the case where null is a valid default. A plain int with a null default gets through. The correct condition is that defaultValue is null, valueType.IsValueType is true, and Nullable.GetUnderlyingType(valueType) returns null. I prefer that to keeping the generic-definition comparison and negating it, because negating it would also reject reference types such as string or any generic class. Those may rightly have a null default. The same check appears in the constructor that takes a parsing function, and it has to change the same way. Its comment calls it the same check, so the two must stay in step. A null valueType would throw inside the check either way; I'm not changing how that path is guarded.

In the flag matcher, once Flag starts with ShortFlag, the loop runs from ShortFlag.Length - 1 up to Flag.Length, exclusive, and compares commandLineFlag with each prefix. Starting one character short is why "--" is accepted for "--f". Starting at ShortFlag.Length makes the shortest accepted prefix the short flag itself. The exclusive upper bound still leaves the full flag to the earlier comparison. I'll rewrite the comment so it describes the new range.

Tests should cover the following. Start with 0 succeeds, and Start with null or -1 throws ArgumentException. An int with a null default throws InvalidOperationException, while int? and string with a null default do not, through both constructors. For Flag "--file" with ShortFlag "--f", the matcher accepts "--f", "--fi", "--fil" and "--file", and rejects "--".